The bumper service in BrideVik.ContactSensor can be reached as the generic contact sensor array contract, but only some of its operations are answered there. A client that holds the generic port cannot Get, HttpGet, Replace, Subscribe or ReliableSubscribe and have those handled the way they are on the service's own port. Generic clients, such as a drive or a dashboard that only knows the standard contact sensor contract, need to read the array state and receive press notifications. These five operations should behave the same on both ports.

Today GetHandler, HttpGetHandler, ReplaceHandler, SubscribeHandler and ReliableSubscribeHandler each carry a single ServiceHandler attribute with no PortFieldName, so they are bound only to the service's main port. The service also exposes a generic contract port, _genericPort. Messages of these types posted there probably sit unhandled, or are not served the way these handlers serve them. That is why a generic subscriber never hears about a press and a generic Get does not return the bumper array.

The simplest fix is to add a second ServiceHandler attribute to each of these handlers, naming PortFieldName = "_genericPort". Each attribute keeps the same behavior, Concurrent or Exclusive, as the primary one. One handler body then serves both ports, and the generic port reuses the same _bumperConfigState.ContactSensorArrayState and the same subscription logic. The alternative is separate handlers for the generic port that forward to the main port, which would duplicate the ReplaceHandler guard that refuses replacement once the controller subscription exists. Keeping the behavior identical matters: an Exclusive handler must stay exclusive on the generic port too, or a Replace could interleave with other state changes. I should also check that the message types these handlers take match what the generic contract posts, and that the remaining handlers in the file are either already bound to the generic port or don't need to be.

A test should get the port at /bumper through the generic contact contract and confirm that the HTTP GET returns 200 with "Pressed" in the body. It should then subscribe with a generic notification port, toggle port 7 between 0 and 1 on the board, and wait until an Update arrives whose body reports Pressed.